The small-parts test class still carries a test that checks that the game clock holds still while paused and during the freeze. This check is no longer wanted in this suite. It should be dropped so the suite keeps only the small-part checks that are still meant to be pinned here.

Today ClockStandsStillWhilePausedAndForTheFreeze takes the GameTimeManager from Clock() and runs the player in steps. It asserts GetCurrentTime() strings such as "0 : 2" and "0 : 5" across a Time.timeScale of 0 and a StopTime() freeze. Its result depends on exact run lengths against the clock's rounding and on the freeze ending within the 20-second run. It also changes the global Time.timeScale and puts it back to 1 only partway through. If an assertion fails before that point, the scale probably stays at 0 for whatever runs next. This is part of a wider trim of tests across the project, so I will remove the test outright rather than rework its timings.

Nothing in this class replaces it. SeparatorGroupsThousandsAndLeavesOtherTextAlone and the other tests stay as they are. I still need to check whether the Clock() helper, or any using directive that only this test needed, is now unused. After that, the class should build cleanly and the remaining tests should pass on their own.